The shared enum declarations no longer match the code that uses them, so the project does not build. The coin effects ask for a plain coin and a star, not silver, bronze and gold. The Quad UI and fade code use transition and fade names that do not exist yet. The store item enum shares names with the powerup enum but not their values, which makes casts between the two error-prone. The enums should be brought into line so everything compiles and keeps its current behaviour.

CoinType currently lists Silver, Bronze and Gold, but the effects switch in SpecialEffectsManager branches on CoinType.Coin and CoinType.Star. I will replace the members with Coin and Star instead of keeping the metals beside them, because the switch's default sends anything other than Coin to the star particle, and extra members would only fall silently into that branch. Coin becomes 0 and Star 1. Any inspector-serialised CoinType fields probably change meaning as a result, so I still need to check those.

For TransitionType and EFadeType I want the extra names (SLIDE, InOut, In) as aliases, not new values. SLIDE and InOut equal Movement, and In equals FadeToBlack. That way FadeManager.FadeTo, which only tests for FadeToBlack, takes In to alpha 1 without any change. NULL is a real fourth value, 3. The catch with aliases is that any switch over TransitionType cannot have separate case labels for Movement and SLIDE or InOut, because duplicate values will not compile, so I need to check the existing switches.

StoreItemType goes away entirely. Its own comment warns that HorizontalClear is 1 here but 0 in PowerupsType, so an integer cast between them lands on the wrong member. Every remaining reference to it needs checking before I remove it. A test should confirm that the build succeeds, that TransitionType.SLIDE equals Movement, that FadeTo(EFadeType.In, 0) sets fadeAlpha to 1, and that CoinType.Star selects the star effect.